The value-list tests only cover plain logging datasets, event (secure) datasets and datasets without values. Compressed current-list logging datasets are not covered, so nothing guards against them being dropped from the value list or from the total count the way event datasets are. Compressed logging values should appear in the value list, the range-limited list and the total count.

The test ValueList_LeavesOutEventDatasets_CountKeepsDatasetsWithoutValues builds a log from a Format_312 dataset with two values, a Format_Secure dataset and an empty header. It expects GetValueList to return 2, the ranged overload from Start to Start plus five minutes to return 3, and GetNumberOfTotalValues to return 4. None of these inputs is a compressed dataset. If the filter that drops event datasets ever grew to catch compressed formats too, nothing would notice. I think the production code already keeps them, so I only want to pin that down in the test and leave the calculation code alone.

I'll add a dataset at minute three built with (byte)TypesInfo.DataFormats.Logging_Cur_List and a single value of 22.0. It sits between the plain dataset and the secure one and falls inside the five-minute window. Each expected count then goes up by exactly one, to 3, 4 and 5, which shows the compressed value is counted everywhere while the secure one is still left out. The test name should say that compressed datasets are kept.